Across the SkyrimSE wrapper implementations, the `TypeInfos` properties call `Main.GameInfo` unqualified. That name should always mean the framework's own `Main`, even if another `Main` becomes visible from the implementations namespace. Otherwise the wrappers can fail to build or query the wrong object for their type metadata.

Each wrapper, such as impl_365a_hkpStiffSpringConstraintData__Runtime, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its fixed index (13914u here). The class sits in NetScriptFramework.SkyrimSE.Implementations. C# looks up the simple name `Main` in the innermost namespace first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. So any `Main` declared in SkyrimSE or the implementations namespace would shadow the framework one. I probably need to check whether such a type exists now, but these calls should not depend on it either way.

I could add a using alias or write `global::`. Writing `NetScriptFramework.Main` directly at each call site is simpler and matches how this file already spells `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in full. It applies the same way to every generated wrapper, so I am changing all the `TypeInfos` overrides, including the ones that use `nint`. The type-index arguments stay exactly as they are. A test should confirm that the project compiles and that `TypeInfos` returns the same list for a given index as it did before.